In the TIN volume dialog, the height box is meant to take only numbers, but its key filter appears to work the wrong way round, so typing a height may be blocked. It should accept a valid number as the user types and reject anything else.

LevelTextBox_KeyPress sets e.Handled to whatever SpatialFunctions.IsNumericKey returns. Setting Handled to True suppresses the key. So any key that function reports True for never reaches the box. Judging by its name, IsNumericKey probably answers True for numeric keys, which would block exactly the digits the user needs to type. The fix is to call the helper whose True result means "reject this key", ET_CheckDouble. I keep the same arguments: the TextBox, e.KeyChar and False. I still need to confirm that the third argument means the same thing in ET_CheckDouble as it did in IsNumericKey. Flipping the result with Not IsNumericKey would be a smaller edit. But it would not cover what a double needs beyond single keys, such as one decimal point and how editing keys are handled.

The comment above the handler names the helper, so it has to follow the new call. I should also check other numeric boxes that use IsNumericKey the same way. The dialog test sets LevelTextBox.Text directly, so it never goes through KeyPress. A separate test should send key presses: digits and a decimal separator must come through, letters must be suppressed, and a second separator is probably rejected.